The war field UI controller is hard to read in places. Local variables carry generic names that say nothing about their role: playerBySide, dictionary, componentsInChildren, uILootController, flag. Some values also pass through throwaway temporaries before being used once. This happens in button setup, loot controller setup, loot label updates and the auto-menu handlers. I'd like these spots cleaned up so each local says what it holds, e.g. which player it is or what a boolean means. Behaviour must stay exactly the same. This is purely to make the code easier to maintain and review.

Several methods in this controller use generic local names. When unit buttons are gathered, the result of GetComponentsInChildren<UnitButtonController>() goes into componentsInChildren and is iterated once. In the button-to-unit mapping, unitByUnitID[1] and unitByUnitID[2] go into foundUnit1 and foundUnit2, which are then copied straight into buttonUnit1 and buttonUnit2. The loot setup uses playerBySide, dictionary, componentsInChildren and uILootController. The auto-menu toggle handler and OnWarFieldAutoMenuClosed also call the side-1 player playerBySide. OnWarFieldAutoMenuClosed uses a bare bool named flag to record whether StopAuto or StartAuto returned true.

The need is readability, not a bug. A reader has to work out that GetPlayerBySide(1u) is the user's player, that the dictionary maps loot type to controller, and that flag means "an auto start/stop began, so input stays locked". Names that carry that meaning directly cut down the reasoning each time someone touches this code. So I'll use userPlayer, lootControllerByType, lootControllers, lootController and autoChangeStarted.

Where a temporary only forwards a value, I'll inline it. The button loop can iterate GetComponentsInChildren directly. The ContainsKey branches can assign unitByUnitID[n] straight to buttonUnit1 and buttonUnit2. In the loot label update, uiLootControllerMap[lootType].UpdateNumberLabel(number) can be called without the intermediate local. The loot setup loop I'll leave as a named array, lootControllers, rather than inline. That keeps the diff small and the loop header readable. I also won't turn the ContainsKey-then-index pattern into TryGetValue. That would be a small but real change in how lookups are done, and this pass is meant to be rename and inline only. The existing comments about null units and about duplicate loot types replacing each other in the map still describe the behaviour correctly, so they stay.

The edge cases are mostly about not moving anything. In the auto toggle handler, the delegate passed to HideAuto captures the player local. Renaming it to userPlayer keeps the same capture, and StopAuto is still called on the same object inside the callback. In OnWarFieldAutoMenuClosed, the order matters. SkipBattleEnabled is assigned before IsAuto is checked. StopAuto is only called when auto is on and the menu setting is off. StartAuto is only called when auto is off and the setting is on. The unlock calls still run when neither started anything. I'll keep all of that in place and only rename. The name lootType is already used inside the loot loop, so the new names must not collide with it.

Nothing outside these method bodies should need to change. All the names involved are locals, and the fields uiLootControllerMap and unitButtonControllers keep their names and types. I'll still check that the file has no other locals named userPlayer or lootControllers in the same scopes that would clash.

Tests should confirm behaviour is identical. Buttons named UnitButton1 and UnitButton2 should still get units 1 and 2 when present, and null otherwise. Each loot controller should be initialized and show its player's dropped count, with the map keyed by loot type. Updating a missing loot type should stay a no-op. Closing the auto menu should unlock input only when neither StopAuto nor StartAuto returned true.